The private backing fields in these protocol message classes have terse two-letter names (gs, gt, gu, gv, hk through ho) that say nothing about what they hold. This makes the client hard to read, review and debug. Each field should be named after the value it stores, such as the table, key, version condition, change list and overwrite flag. Behaviour and the public properties must stay the same.

The properties here only read and write private fields. For the partial class identifier230, this file's getters and setters use gs, gt, gu and gv, but those fields are declared in another partial file next to gk through gr. This file also declares hk through ho. identifier268 exposes hk, and the other four back the Key, OnlyIfVersion, Changes and FullOverwrite properties in another partial file. Because a partial class is one type, a field cannot be renamed in one file alone. The declaration and every use in all its partial files have to change together, or the build breaks. So gs through gv become byteArray, dateTime, arrayProperties and objectProperties, matching their types and how they sit beside the other value fields. hk through ho become table, key, onlyIfVersion, changes and fullOverwrite, matching the public property names where those exist. The same cleanup probably applies to other message classes too.

I am changing only the private field names. Public property names such as identifier268 are left alone so that callers are not affected. One thing still to check is whether any serializer or helper reaches these fields by name through reflection. The main test is that the project compiles. Beyond that, a round trip of a message that uses these fields should give the same bytes as before.